The data-access classes in the setup layer are inconsistent and cluttered. Almost every Insert, Update and Delete method stores the result of ExecuteNonQuery in a throwaway local variable, each named differently (retValue, _result, result, _rows_affected, iRetVal), and then immediately returns it. This makes the classes noisier than they need to be. The methods should read cleanly and uniformly while returning exactly the same affected-row count as today.

In the company data class, Insert, Update and Delete each build a parameterised command with AddInParameter and call database.ExecuteNonQuery(command). They assign the result to a local retValue and return it on the next line, sometimes after a blank line. The local variable is never read anywhere else, so it adds nothing. The same pattern appears in the sibling setup classes: department, religion, and the ones that build raw SQL strings and call ExecuteNonQuery(CommandType.Text, ...). I want every one of them to return the call's result directly. Only the names differ between them, so a single uniform edit across all these files is better than leaving each one's style alone.

This is purely a readability cleanup. The command text, the parameters and their order, and the database calls all stay exactly as they are. The returned int is the same value it was before. Where a comment sits above the call, as in the department Delete, I keep it in place. There is nothing new to cover with tests. The existing tests of these methods, if there are any, should still see the same affected-row counts. It is worth a compile and a quick check that no method body lost a statement.